The collection overhead HUD component spells out full namespaces for the totem config type and for Unity's clock, unlike the rest of the code. Readers trip over the noise. Please tidy it to the short names used elsewhere, with no change in behaviour.

`CollectionOverHeadComp` declares `totemConfig` as `CusProtobuf.TotemECont`. The countdown refresh reads `UnityEngine.Time.time` twice: once in the condition that limits updates to once per second (with `lastShowTime == 0` forcing the first one), and once when it stores `lastShowTime`. The full names add nothing here. I'll shorten them to `TotemECont` and `Time.time` and leave the logic alone: the `>= 1f` threshold, the zero check, and the `GetRefreshTime` and `SetTextByID` calls all stay as they are.

This only compiles to the same thing if the file has `using` directives for `UnityEngine` and `CusProtobuf`. I still need to check that they are there, and add them if they are not. The bigger risk is ambiguity. If `EVVONEX.UI`, or some other imported namespace, has its own `Time` or `TotemECont` type, the short name could bind to it or fail to resolve. So a clean build is the real check. Beyond that, the countdown text should still refresh about once a second.